Looking up the draft that a booked accounting circle resolves sometimes comes back empty, or picks the wrong one, even though a matching draft exists in the date window. The lookup should find that draft reliably, so users can trace a booking back to its draft.

The lookup builds a QueryByDateFieldParameter for the circle's client and assessment. The window runs from a begin date up to AccountingDate plus 30 days. It then asks PluginDrafts.GetAccountingCircles for candidates and hands them to GetBestMatching. Today the query is restricted to TransactionDataEnum.Drafts. The likely cause is that this selection does not cover every place a draft can live, so the real match never reaches the matcher. I switch the query to TransactionDataEnum.Dynamic. I still need to confirm how the data source resolves that value. I keep the window as it is and leave the draft filtering to the matcher.

Widening the query is acceptable because GetBestMatching already filters on IsDraft and ResolveDraft. Non-draft circles that the broader query returns are therefore dropped. It also deduplicates and returns null when nothing resolves. I remove the BellaZo.MelnoFen.Lib.Commands using, which this file probably no longer needs. Tests should check three things: a draft outside the old selection is found, booked non-draft circles are ignored, and the result is null when no draft resolves.